In the parameter tree, clicking a node sometimes activates the wrong group or category, or throws, whenever the tree's top-level order does not line up with the group IDs, for example when a group is left out of the tree. The code assumes a group's ID is its 1-based tree position. The selected node should always resolve to its real group, whatever its position in the tree.

Today the group of a child node is worked out as SelectedNode.Parent.Index plus GroupIDIdxOffset. When the first category is chosen, the check for whether the group has children indexes TreeView_Parameter.Nodes with wGroupID minus GroupIDIdxOffset. Both steps equate a group ID with a top-level tree position. Once the tree is built with gaps or in another order, that mapping breaks. The children check then reads the wrong header or an index out of range, and the wrong group's category becomes active. For the children check I ask the selected node itself, which is probably the header at that point, instead of looking the node up by ID. For the parent group, stGroupList already carries strCategoryLabel and wGroupID, so I find the entry whose label matches the parent's text and take its wGroupID.

Related code elsewhere reads the group from the parent's Tag or Name. Here I match on the label and keep position plus one as a fallback when no entry matches, so that odd labels still behave as they do now. The weak point is duplicate or shared labels: FindIndex returns the first match, so two groups with the same header text would resolve to the earlier one. A test should build a tree where a group is skipped so that positions and IDs differ. It should then check that selecting a child and selecting a header's first category both activate the correct wGroupID.